When an urgent message arrives on the home menu, home is suspended and then resumed, but the header bar suspended with it stays suspended afterward. Both should come back together. Also, the urgent-message subscription should not outlive the menu command once it tears down.

The urgent-message coroutine in TopMainMenuCommand suspends the header along with home, waits on the message command with RunAndWait, destroys it, and then calls only ResumeHome(). The existing comment even says the header is not resumed. So after any urgent message, headerCommand stays suspended while home carries on. I'll call CommandResume(headerCommand) right before ResumeHome() so the resume mirrors the suspend. That is simpler than having ResumeHome quietly resume the header too, which could affect its other callers. I'll fix the comment to match.

The teardown path already unsubscribes OnInvitation and detaches headerCommand events, but it never removes OnUrgentMessage from SessionLogic. That probably lets a dead menu react to later messages, so I'll unsubscribe it there as well. The test boots to home and queues a NewUrgentMessage event. It waits for home to suspend and then resume, and asserts HeaderCommand.instance is not suspended.